After a connection to the QUAREVIA server, the trading manager never gets back the orders that are still working on the server, because GetOpenedOrders always returns null. Anything placed in an earlier session or from another client is invisible until it changes state, and even then it goes unnoticed unless this session placed it itself. GetOpenedOrders should return the server's live orders for the given account, or for all accounts when none is given. Each order should carry its instrument, side, type, quantities, prices, time in force and state, so that working orders can be restored and managed after a reconnect.

GetOpenedOrders returns null right now, so there is nothing for the trading manager to recover. Order status updates do arrive: HandleOrderStatus forwards each one to ProcessOrderStatus. But ProcessOrderStatus only looks the update up in ordersByClientId. If this session didn't place the order, it returns early and the status is thrown away. The data is in the feed; nothing keeps it.

So I'll keep the latest OrderStatus per server order_id in an orderStatuses dictionary. I'll write to it inside the same lock on sync that ProcessOrderStatus already takes, and I'll do the write before the ordersByClientId check, so foreign orders are stored too. GetOpenedOrders then snapshots the values under the lock and maps each one to a RecoveredOrder outside it. It keeps orders whose state is Working, PartFilled, PendingSubmit, PendingCancel or PendingReplace. When an account is passed, it also filters on account.Name against the resolved account number. I prefer storing the raw protocol message over a pre-converted model. It lets the mapping use metadata that may arrive after the status, and ProcessOrderStatus stays almost unchanged.

The mapping needs the order state, and ProcessOrderStatus already has the switch over shared_1.OrderStatus.Status. I'll pull that switch into a static ToOrderState so the live event and the recovery share it and can't drift apart. Prices need the contract's correct_price_scale. I'll look up metadataById by the order's contract_id and fall back to the first entry in the status's own contract_metadata. HandleOrderStatus should also pass any embedded contract_metadata to StoreContractMetadata, so the instrument can be resolved later. If no metadata exists, scale defaults to 1 and Instrument stays null. GetOpenedOrders drops such orders rather than hand back something the manager can't bind to an instrument.

I still need to settle a few mappings. The order type switch sends LMT, STP and STL to Limit, Stop and StopLimit; everything else becomes Market. Side is Buy only when side equals BUY. Time in force is Gtc only for GTC, otherwise Day. The Id is cl_order_id parsed as an int, or 0 when the parse fails, which is likely for orders from other clients. I have no true creation time, so both CreationTime and LastChange take status_utc_time. Quantities are cast to int from qty and fill_qty. The average fill price is avg_fill_price_correct, which already looks scaled, so I leave it alone, while limit_price and stop_price get multiplied by the scale.

The disconnect cleanup clears level1Subscriptions, lastQuotes and positions, and orderStatuses must be cleared there too. Otherwise orders from an old session would come back as open after reconnecting. I also need to declare the orderStatuses field, and I should check that GetDatafeedAccount accepts a null-returning path here. The null-conditional covers that. Whether GetInstrumentByMetadata can be called while no subscriptions exist still needs a look.

A test should feed status messages for a few orders: one working, one partly filled, one filled, one cancelled, spread across two accounts. Only the first two should come back, filtered correctly by account, with prices scaled by the contract's price scale, direction, type and time in force mapped, and Id parsed or set to zero. It should also cover a status whose metadata arrives only inside the message, a status for an unknown contract that gets dropped, and an empty result after disconnect. Finally, the existing order-changed events for this session's own orders should be raised just as before.